Several test classes each carry their own copy of the same two chores. One is putting an item into hotbar slot 0 and stepping a frame so the player holds it. The other is stepping a frame with the left button held and the cursor 100 pixels right of the player. The combat tests have a private Wield and an inline attack loop, another class has a private Give, and the survival-stats tests inline both. These copies can drift apart. The test suite should have one shared way to do each, so all tests give items and attack the same way.

Right now the combat test class has a private Wield(Resource) that adds Item.GetItem(res, -1) to slot 0 of P.hotbar.items and steps once. Its Attack(frames) helper builds the cursor position from P.pos - Camera.p + (100, 0) on every frame and calls GameHost.Step with left held, then releases for one frame. The projectile-count test repeats that same loop body inline. Another class has a private Give(res, count) doing what Wield does, but with a count. The stats tests inline the hotbar add for the sapphire staff, raw chicken, heal potion and fishing rod, and the attack loop for the sapphire staff. There are three or four copies of the same few lines.

The shared test base, which already holds Put and Hold, is the natural home. I'll promote Give(res, count) there as a public static, because count is needed for rawchicken (2) and potionheal (1), while the weapons pass -1. I'll also add HoldAttack(), which does one frame with the cursor offset and left held. I'd rather not move Wield up as-is: it is just Give with -1, and keeping both names would carry the duplication into the base. I'll also keep Attack local to the combat class. It adds the release frame after the loop, which the stats test doesn't want, since that test measures energy straight after 19 held frames.

The cursor has to be worked out again inside HoldAttack on every call, not once up front. The player or camera may move while attacking, and the old loops recomputed it every frame too, so this keeps the same behaviour. Give must still step one frame after the add so the held item takes effect before input arrives. The private Give in the other class has to go, or it would hide the shared one. Because the base helper uses the qualified Items.Resource and Items.Item names, the callers' existing using directives don't matter.

No assertions change, so the tests themselves pin this down. The spear damage is still 15 - 4 on the near pig, the far pig is untouched, 3 to 4 spear projectiles appear over 60 frames, the bow uses one arrow, and the staff energy drop stays within 8 to 10. All of these should pass exactly as before, which shows the shared helpers reproduce the old inputs frame for frame.